The bulk import of product item data writes to table and column names that no longer match the database schema. The raw-data table still goes out under the old product item table name, carrying an item name and a creator column. The column-definition table still uses an old definition table name. Now that the product item import itself targets the product item table, these names clash and the bulk writes probably fail or land in the wrong place. Raw data and its columns need to reach the schema's current tables, with the importing user recorded.

Right now BuildRawDataTable creates a DataTable named "ProductItem" with Id, Data, ProductItemId, ItemName and CreatedBy. BuildDataSetColumnTable creates one named "ItemDefinition". Both are handed to BulkWriteTable. The row-filling code picks its branch by comparing tempDataTable.TableName to those same strings. As the comment there says, the builders and the branches must agree, or no rows are produced for that table. The product item import elsewhere now builds its own DataTable named "ProductItem", with schema-style columns such as Key, DataSetId and PictureUrl. Since the table name probably decides where the bulk write goes, the raw-data table cannot keep that name.

I'm renaming the raw-data table to "ProductItem_Data" and the column table to "ProductItem_DataColumn", and updating both TableName comparisons in the same step. Otherwise the if/else-if chain quietly skips rows. I could have left the names alone and mapped destinations inside BulkWriteTable. But that would make the DataTable name mean one thing and the destination another, which breaks the branch logic that already relies on the name. The raw-data table also loses ItemName, which now travels to the product item table as Key, and CreatedBy. CreatedBy becomes a UserName column, still filled from Session.Current.User.FullName.

I still need to check that nothing else reads the raw-data row's ItemName or CreatedBy, or compares against the old table names. A test should build both tables from a small RawData set. It should assert the exact table names and the raw table's columns: Id, Data, ProductItemId, UserName. It should confirm each table gets its rows and that UserName holds the session user's full name.